Writing the wear data back to the device is broken. Zero slots are skipped on reading, so the list is then shorter than ten, and writing throws or puts values into the wrong slots. It also writes the wrong number for each slot. Read data should write back slot for slot.

ConvertFromByteArray reads ten slots and skips zero values, so WearData is only dense when every slot is non-zero. ConvertToByteArray indexes WearData[i] for i from 0 to 9. With fewer entries that throws, and the entries after the first skipped slot go into the wrong slots. It also writes Item2, which is the x position (slot/10 + 0.1 + _wearOffset), rather than the wear value in Item1. I keep reading unchanged, because putting zeros into the list would probably alter what consumers of WearData show. Instead, writing finds each slot's entry by its position, with a tolerance of 0.001 since the position is a computed double. It writes Item1 times 10 to undo the scaling done on reading, though the tenths lost there cannot come back. A missing or non-positive entry still goes out as 0.

The lookup depends on _wearOffset being the same at write time as at read time. I need to check that nothing changes it between the two calls. If two entries ever shared a position, Find would take the first. A test should read a buffer with some zero slots, write it back and get the same bytes for whole values. It should also check that fewer than ten entries no longer throws.